The production results screen can only filter finalised work by a date range and, optionally, a single worker id. Managers also need to see results for only active or only inactive workers, and for a single customer's orders, all within a chosen finalisation period. Today that means loading everything and sorting it out by hand. The wanted outcome is a load that returns the results finalised in the period, narrowed by worker, by the workers' active status and by customer when each is given. The existing period and worker lookup should keep working as it does now.

The existing loader just above builds its WHERE clause from filtr_daty.WarunekSQLZakresieDat on q.DataFinalizacji and adds a Pracownik_Id condition when an id is passed. Nothing in it knows about the worker's Aktywny flag or about which customer an order belongs to. The date helper now takes a third argument, the column name, and callers elsewhere (the movement loader on DataUtworzenia, the position loader looping over several filters) pass it too. It probably keeps parameter names distinct when more than one date filter lands in the same query, so I update the existing call here to "DataFinalizacji" as well.

I'll add a sibling loader that takes a Pracownik, an int wszyscy, an IKontrahentERP and the period filter. wszyscy follows the screen's convention: 1 means active workers only, 2 means inactive only, and anything else applies no filter. To test Aktywny I join _produkcjaGT_Pracownik with a LEFT OUTER JOIN so rows stay in when no status is chosen. When wszyscy is 1 or 2, the p.Aktywny condition drops rows that have no matching worker anyway. The customer is not on the production row. It sits on the order, reached through Przydzial, then PozycjaZlecenia, then Zlecenie. I test it with an EXISTS rather than joining those tables into the main query. That keeps SELECT q.* untouched and leaves nothing to de-duplicate. Filtering in memory after a wide load would be the other route, but it pulls far more rows than needed. One edge case: a production row with no Przydzial_Id can never match EXISTS, so it disappears whenever a customer is given. That is correct, since it belongs to no order.

The method sets encje to null first and returns whatever Wczytaj_Zapytanie returns. Worker and customer ids go in as SqlParameters, and each condition other than the period's is appended only when its input is present. Callers on the results screen still need wiring to pass the new filters. I should also check whether other screens call WarunekSQLZakresieDat with the old two-argument form.

A test should cover a period with workers of both statuses, results with and without an assignment, and orders of two customers. Each filter alone and in combination should return the expected rows. Passing null for both worker and customer with wszyscy 0 should match the existing loader's result for the same period.